The code that draws the CIE 1931 and CIE 1976 chromaticity diagrams uses local variable names that hide what the values are. The result of an arc-tangent, which is an angle in radians, is called `division`. The per-pixel factor that scales a colour so its largest component reaches 255 is called `mAtrix`, which suggests a transform matrix. In the 1976 branch, the blue component is called `r1`. These names make the tick-mark rotation and gamut fill code hard to follow and easy to misread. I want names that match what each value is. The rendered output must stay exactly the same.

The gamut drawing code has two places, one for 1931 and one for 1976, that place tick marks along the spectral locus. Each takes a point p1 and the next gamut point p3, calls Math.Atan2 on their Y and X differences, and stores the result in a double named `division`. It then multiplies by 180 and divides by Math.PI to get `rotDegree`, which is passed to RotateAt on a clone of the translate matrix. The value is an angle in radians, not a quotient, so `division` is simply wrong. I'll rename it `radians` in both places. The formula and the rotDegree + 180 call stay as they are.

The fill loops have the bigger naming problem. For each pixel, the 1931 branch computes `cIEx`, a fixed `cIEy` of 0.9f, and `cIEz`. It then picks a factor so that the strictly largest of the three becomes 255, and keeps the factor at 1.0f when there is a tie. That factor is called `mAtrix`. This is confusing in a method that also builds real System.Drawing.Drawing2D.Matrix objects for the tick marks. It is a scalar multiplier, so `scale` fits. The 1976 branch does the same with `r`, `g` fixed at 1f, and `r1`. Because `r1` feeds the blue argument of Color.FromArgb, I'll name it `b` so the three read as r, g, b.

I'm sticking to renaming only. I'm not pulling the max-component scaling into a shared helper, even though the two branches clearly repeat it. A helper would change the structure and mix a refactor with a readability fix, and the two branches already differ in their constant green value. I want the change easy to check by eye, so I'm keeping each formula, comparison and Math.Max clamp as it is.

The comment in the 1931 branch names the variable directly. It says that when two components tie for largest, mAtrix stays 1. That comment has to say `scale`, or it will point at a name that no longer exists. The other comment, about pixels on the locus's edge rounding just below zero, names no variable, so it stays as it is.

The main risk is that a name clashes with another name in the same scope. C# will not let a local in a nested block reuse a name already declared in an enclosing scope of the same method. `b` is short and common, and `scale` and `radians` are plausible names elsewhere in a long drawing method. So I still need to check the enclosing scopes, including any bitmap, brush or loop variables, before settling on these names. The compiler will flag any clash. The tie case needs no thought, because the conditions are unchanged and strict ties still leave the factor at 1.0f.

There is no behaviour to change, so a test should pin down that nothing changed. Rendering both gamut bitmaps before and after the rename should give identical pixels, and a pixel-by-pixel comparison of `bm_cIE1931_GAMUT` and `bm_cIE1976_GAMUT` is the natural check. For the tick marks, rendering the diagram to an image and comparing it with one made before the rename would catch a mistyped angle expression.